The game-server integration tests show that the charter board can be read and a job booked through the remote services. Nothing yet proves that a booked job can actually be flown over the online path. That path starts a flight session, streams telemetry through the tracker hub, finishes the flight and has the server settle the leg. A regression anywhere in it would go unnoticed. I want an end-to-end test that runs this sequence against the in-process server. It should confirm the session was streamed, the finish reports it as settled and the trip leg ends up flown.

The test class already has a setup for flying. In TheBoardIsReadAndAJobBookedThroughRemoteServices, after creating a company, the test opens a save context and adds a Phenom (type E55P) at KVNY with a registration built from the company id. It grants the EMB-505 and ME pilot ratings and saves. Then, inside CompanyScope.For(company.Id), it runs ICatchUpService and asserts no Problem, so the charter board gets filled. Everything after that goes through RemoteServices over the API.

A flight test needs exactly that state and also needs the aircraft id to start a session. Copying the block would give two setups that drift apart. I'll move it onto GameServerHost as FlyingAsync(CompanyResponse), next to CompanyAsync, and have it return the Phenom's id. To know the id I build the Aircraft object before the save context, set AircraftTypeId inside it once the type is looked up, and read phenom.Id after SaveChangesAsync. The catch-up pass needs Services from the factory itself, and that is fine since the helper lives on the host. The existing booking test then becomes a single call. The host needs the Economy, Tracking and Trips namespaces for the types the new test uses.

The new test, AFlightStartedStreamedAndFinishedSettlesItsLeg, books the first SOCAL job through ITripService. It takes the first leg from Itinerary.Of(job) and reads both airports from a WorldDbContext made by the registered IDbContextFactory. Those coordinates and elevations feed a SyntheticFlightPlan. I pick cruise and climb values (15000, 380, 3000, 7000, 1000) that should make a plausible Phenom profile. Whether the validation accepts them is exactly what running the test will tell me.

For the live path I open a TrackerConnection against the test server's BaseAddress, using the token source and server.Hub as the configure hook, and start it. I wrap it in a FlightSessionClient with Stream = true. StartAsync takes the phenom id, FlightPurpose.Company and a client flight id. The FlightTracker on the client side must use the server's own TrackingOptions and EconomyOptions.Validation. If the thresholds differ, the client and server could disagree about the flight and settlement might fail for reasons unrelated to the code under test. Each generated sample goes to the tracker and then to flight.Add, as a real client would do it.

Edge cases: FinishAsync may wait on the server to settle. A hang would stall the whole suite, so I pass a two-minute CancellationTokenSource. Also, the board must actually have a SOCAL job reachable from KVNY. Indexing Jobs[0] assumes the catch-up pass produced one, as the booking test already assumes. Using a fresh company per test keeps this test's bookings apart from the other test, since both share the class fixture.

The assertions should pin three things. The finished id equals the session id. session.Streamed is true, which proves the hub path was used rather than a batch upload. The finished status is "Settled". These go into one tuple comparison so a failure shows all three at once. Beyond the client's view, I read the TripLeg by session.LegId straight from a save context and check that it is LegStatus.Flown, which confirms settlement reached persistence.